The plugin publish dialog has several problems. When a plugin's size update on the server fails, nobody is told, and the dialog still closes as if the upload worked. A failed file upload is also treated as success. Clicking the upload button again while a waiting window is already up starts a second upload. Building the package ties up the UI thread. Screenshots loaded into the picture strip end up after the last element instead of before it. I want failures shown and reported correctly, repeated clicks ignored, and screenshots placed in the right spot.

The upload worker runs off the UI thread. Today it calls PlugInManager.UpdatePluginSize and ignores its result and message. It calls UploadPlugIn and ignores that return value too. Then it sets DialogResult to true no matter what happened. I'll capture both results in blnflag. If the size update fails, I show msg in a MessageBox through Dispatcher.Invoke and keep going with the upload. The final flag is the upload result ANDed with the size-update result, and DialogResult takes that flag. This way the caller only sees true when both steps succeeded. It also means the user gets one message for the size failure and the dialog still closes. That is intended, and I'll note it in a comment.

The zip creation is wrapped in Dispatcher.Invoke, which runs fstZip.CreateZip on the UI thread and freezes the dialog while it compresses. It only touches files, so I'll call it directly on the worker thread. I'd still like to confirm that CreateZip reads no UI state.

In the button handler, process is only created when it is null, and then it is always shown. A second click while an upload is running therefore re-shows the window and starts another run. I'll return early when process is not null. The completion code already sets it back to null, so the button works again after each upload.

For screenshots, I'll insert each control at Children.Count - 1 instead of appending it. That keeps whatever element sits last in picStack, probably an add button, at the end. This assumes picStack always has at least one child, so I should check the XAML.

Tests should cover:
- a size-update failure gives one message and DialogResult false;
- an upload failure gives false;
- a double click starts only one upload;
- the last element stays last after pictures are added.